The viewer tests in the host cover search and bookmarks (jobs 19 to 22), but nothing checks the screenshot features, jobs 23 and 24. A user can take a screenshot with the button or with F2, browse it in the gallery, view it, delete it or all of them, and mail it through the server. Each of these should be checked on the sample database: the picture really matches the screen, deletion clears both the files and the gallery, a bad address cannot be sent, and the server keeps the mailed picture and message.

Today the test class drives GenomeViewer_GV in the host for search and bookmarks only. The other file wires up the screenshot system: a Screenshots object holding the Screenshot and Gallery buttons, and a Menu with MainMenu, ViewScreenshots, ViewThumbnail and ShareScreenshot sections. Its Share button calls SetShare and then loads the ShareScreenshot section. So I can reach everything by path, mostly under "Screenshots/Menu/", and I'll keep that prefix in a constant next to the others.

For the first test I take a screenshot with the button and wait until the Screenshots folder holds exactly one file. The gallery's View All should list that file name as its single row. The view has to show the same name. The picture size must match Screen.width and Screen.height. The centre pixel's RGB must equal the main camera's background, because the screenshot canvas is hidden while the screen is read and nothing else draws over it in the host. I compare RGB only and leave alpha out. Deleting from the view must empty both the folder and the Images container. I wait briefly before checking the container, since the rows are probably destroyed over a frame. Then F2 takes another screenshot and Delete All removes it. One test covering both triggers and both delete paths mirrors how a user moves through the gallery.

The mail test needs a real server, not a stub. GenomeServer.Server.Start on port 0 with a scratch folder gives me a live WebApplication. I route the viewer's host name to it by setting GENOME3D_HOSTS to "3dgv.example=" plus the server's authority. That exercises the same request path the viewer uses in real use. Dispose must clear the variable and dispose the server, waiting on the async dispose, so other tests aren't affected. The server field is nullable in effect, so I dispose it with ?. and tests that never start a server are not touched.

On the share form, the File field must show the screenshot's full path. An address without a dotted domain, "someone@lab", must leave Send non-interactable, and a full one lets me send. After sending, the Message object shows. The server probably writes the email asynchronously and may still be writing it when I first look. So I poll until Emails/1/Screenshot.jpg exists and its bytes equal the local screenshot, and I treat an IOException as not yet. Then message.txt must hold exactly two lines: the email line and the "Screenshot of 3DGV" content line.

Last, going Back and opening Share again should prefill the address just used. That is the remembered-address behaviour a user relies on.

The test file needs a using for Microsoft.AspNetCore.Builder to hold the WebApplication, and the header comment should now say jobs 19 to 24. Small helpers keep the two tests readable. Screenshots lists the folder, TakeScreenshot runs a command and waits for one file, and ViewScreenshot walks from the gallery to the first thumbnail. Whether the test project already references the server assembly still needs a check.